When the last missing bird, the female starling, is caught in the same run right after the prologue, the ending does not start as it should. It must open on its first line, "ありがとう！", with the ending at step 0. Players who finish their collection straight after the tutorial should see the whole ending.

The bird preload in ViewController takes each prefab from Resources.Load and then destroys its CharacterController and BirdController in place. That acts on the shared prefab asset, not on a copy, so later spawns in the same run probably get a stripped bird. I will Instantiate the loaded prefab at Vector3.zero with identity rotation and strip the copy instead. I will do this in both ViewController sources that contain the preload. BirdThumbController looks up its OptionController only when a tweetSE exists. But OnPlayVoice reads the song option before it checks for an AudioSource, so a thumb without sound hits a null oc. I will move the lookup out of that branch. I expect these faults break the ending's first line after the prologue, but I still need to confirm how they connect.

I will add a test to TutorialTests. It records birds 2..64 at 3 and the female starling at 1, then plays the tutorial through the shake into the game. It waits in 2-second steps, at most 60 times, for Sturnus_cineraceus_F to appear, then catches it. After tapping CapturePanel/OkButton and NextButton, it asserts the speech label reads "ありがとう！" and that getEnding() is 0.